The cost production window misbehaves in two ways. Opening a saved fixed-amount cost above 100 shows the amount cut down to 100. Switching between cost types under Mono leaves the accounts grid empty. The window should show each saved cost exactly as stored and list the accounts for the chosen cost type on every switch. The shared module import also has to compile against the correctly spelled module name.

When a cost record loads, its CostPercent goes into TxtValue before CmbTypePay is set from CostType. At that moment the combo still shows whatever type it had before, which may be the percentage type. In that case TxtValue_TextChanged caps the value at 100, so a fixed amount above 100 arrives already cut down. The simplest fix is to set TxtValue after CmbActive and CmbTypePay, so the handler sees the record's real type. I prefer this to changing the handler's clamping, because the clamp is right while the user is typing. I'll leave a comment saying why the order matters. A test should load a fixed-type cost of, say, 250 while the combo is on percentage and check that 250 is shown.

For the accounts grid, the code clears Tb while DataGridView2 is still bound to the MainAcc table, refills it, and then rebinds. Mono's grid loses the rows of a bound table that is cleared and refilled. So I'll unbind the grid before Tb.Clear() and bind it again after Fill, which is the same approach FrmEmployee uses. A test should switch between two cost types and check that the grid shows the second type's rows. The module is named ModBasicData, so the misspelled ModBaiscData import no longer resolves and has to be corrected.